Dutch users whose UI culture is plain "nl" or a regional variant such as "nl-BE" get English texts, because translations are chosen only when the culture name matches a resource locale exactly, such as "nl-NL". Any culture of a language we have translations for should get that language's texts, and English should remain the fallback for languages we don't support.

Right now GetString takes Thread.CurrentThread.CurrentUICulture.Name and hands it to GetLocalizedString. That method picks the first manager whose Locale equals that string. The managers carry full names like "nl-NL", so only an exact regional match selects the Dutch manager, and everything else falls through to English. The fix is to compare languages. I pass CurrentUICulture.TwoLetterISOLanguageName as the locale, and in GetLocalizedString I compare it against the part of each manager's Locale before "-". I prefer this to listing more locale names such as "nl-BE" and "nl", which would never cover every regional variant.

Some things stay the same. An entry with a null Locale still throws, and the list order still decides which entry wins, now among managers that share a language. A blank translation still falls back to English. The resource helper needs its comment on the locale names updated. Its GetAll currently builds a resource set with new CultureInfo(locale), which throws for an unknown culture name. Each manager probably keeps its language as neutral resources, so I read the set for the invariant culture instead. Tests should check that "nl-BE" now yields "Opslaan", that "fr-FR" still yields "Save", and that an unknown name like "xx-unknown" returns English.